The scene-building helper for the traffic tests leaves xunit's synchronization context in place while it builds each scene. Program queue background work then ends up bound to a single test and is held until that test finishes. Traffic tests that wait on queued car programs should complete on their own, independent of the test runner's context.

The fixture's Build method tears down any car schedules, clears the library, adds sites and tracks, and refreshes traffic control. It does nothing about the ambient SynchronizationContext. The new traffic tests queue compiled car programs and block on them with Task.WaitAll or SpinWait. ProgramQueue's watcher is an async void method, so it captures whatever SynchronizationContext is current. Under xunit that is the test runner's own context, and the runner keeps a test alive until every async void started under its context completes. A watcher that lives across tests would hold each test until it ends.

The fix goes at the top of Build: set the current SynchronizationContext to null before touching the scene. Then the watcher and its continuations run on the thread pool. I prefer this over reworking ProgramQueue, because the issue only exists in the test host. Every traffic test builds its scene through this helper, so one line covers them all. I add a comment saying why. A test should check that queued programs finish within their timeouts and that consecutive tests do not hang.